Several helpers across the utilities library store a value in a local variable and then return that variable on the next line. Examples are DataSetFill and ExecuteNonQuery in the connection helpers. The variable adds noise and often trips analyzer warnings. These methods should return the expression directly, and their behaviour should not change.

In the connection helpers, DataSetFill and the SqlCommand overload of ExecuteNonQuery each assign the output of ManagedExecution to a local named result and then return it. The callback inside ManagedExecution binds the command to the connection and the transaction, so a retry after a deadlock reuses both. Nothing touches result between the assignment and the return, so the local does no work. The same pattern shows up in the task queue's InProgress, in the channel factory lookup, in a text padding extension, and in the GetAllControls extension. I am cleaning all of these up together so the style stays consistent.

The fix is to return the ManagedExecution call directly. I keep the lambda body exactly as it is, so the command binding, the retry behaviour and the return type stay unchanged. Semantics cannot shift, because the expression is evaluated once either way. Existing tests of DataSetFill and ExecuteNonQuery should pass without changes. Any test that matters here is one that checks the returned DataSet or the affected-row count comes back the same.